During a tutorial, neither team does anything. Players stand still, and the user cannot move the controlled player, because both teams only think while the match is in its playing state. Tutorials need the same per-frame team behaviour as a live match so the player can practise.

TeamManager.Update returns early in four cases: MatchManager is unavailable, the match is not controlled by the player, the match is paused, or the current state is not playing. Only after those checks does each team think for the frame. A tutorial state fails the last check, so the whole team logic is skipped while a tutorial runs. That covers both the user's Team1 and the CPU's Team2.

The fix is to widen the state gate so that playing or tutorial lets the update through. MatchManager.IsCurrentStateTutorial is what I use to test for the tutorial state. The availability, player-control and pause checks stay as they are, so pausing a tutorial still halts the teams. I am not adding a separate tutorial update path, because the team logic itself should not change. I will also update the class summary so it mentions tutorials.

A test should check three things: in the tutorial state the teams think each frame, while paused they do not, and in other non-playing states they stay idle.